The control channel supervisor tests run against a made-up device. It is a test profile whose controller opens its session with a 01 exchange and refreshes with a 02 exchange, and the fake device simply echoes every write. Because of that, the tests never show that a real brand profile comes up cleanly under the supervisor. A profile that fails its start-up handshake, or decodes the first state wrongly, would still pass. The tests should drive the built-in HONOR earbuds profile through its own MBB framing. They should then check that the supervisor reaches ControlReady with real device state and can send a real command.

Today the tests build the store with an `EchoProfile`, and `TestConnector` hands out an `InMemoryDuplexChannel` whose device echoes every write back. The readiness test waits for `ControlReady`, calls `RefreshAsync` and asserts the writes were exactly `[0x01]` then `[0x02]`. That covers the supervisor's state machine but no real framing, no real handshake and no decoded state. It can't catch a brand controller that hangs in `StartSessionAsync` or fails to parse what the device reports.

I want the supervisor to hold a real profile. The fake device's identity becomes "HONOR Earbuds 3 Pro", and the profile comes from a `DeviceProfileRegistry` built from `HonorProfiles.CreateBuiltIn()` and matched against that identity. That also exercises the match path instead of a profile that returns 1 for every identity. The cast to `IControllableProfile` with the null-forgiving operator is fine in a test. If matching ever fails, the test fails at once and that failure is informative.

The device side becomes a small HONOR earbuds simulator in the support file. It decodes writes with its own `MbbFrameCodec` and answers with frames encoded by a second codec. It only needs to cover what the controller's start-up, refresh and noise control touch, and it tracks the noise mode and level it has been set to. The channel's device callback points at its `Answer` method. Removing `EchoProfile` means its imports go from the support file, and this file gains the Profiles, Brands, Honor and Huawei namespaces. I also still need to check that the `ChannelOpenResult` construction in `TestConnector` matches the record's new shape, since the RFCOMM connector now passes a status and a uuid.

The test should pin three things. First, after `ControlReady`, the left battery level reads 80, which shows that the start-up exchange's state reached the store. Second, I clear the channel's written bytes, so start-up traffic doesn't confuse the next check. Third, `SetNoiseControlAsync` with noise cancellation at the "dynamic" level succeeds; on failure the result's `Detail` goes into the assertion message. After it, decoding everything written gives a first frame with command 0x2B04. Asserting on the decoded command rather than raw bytes keeps the test stable if payload details change.